The PDF reports (detailed and simplified) cannot be produced on Linux with the cross-platform PDFsharp release. The report fonts are built with the older font-style enum, one brush is made from a System.Drawing colour, and PDFsharp finds no system fonts on Linux by itself. The goal is for both reports to build and render on Linux with the current PDFsharp. Report text should use a Times-compatible serif, the "Symbol" Greek letters should still appear, and choosing a report typeface from the font dialog should keep working. The two report documents should not share leftover state between runs.

The Output class declares its report fonts as field initializers. They run before the constructor body, so they read deffont before InitializeComponent. Each font is built with an XFontStyle value: Regular, Bold, Italic or Underline. blackBrush is an XSolidBrush built from System.Drawing's Color.Black. The class also holds four fields: doc and simpdoc as PdfDocument, and gfx and simp_gfx as XGraphics. The detailed and simplified reports draw through these.

Under the cross-platform PDFsharp, XFontStyle is no longer the enum that the XFont constructor takes. The flags enum is XFontStyleEx, with the same member names. I will switch every font to XFontStyleEx with the same sizes and styles. I will also build blackBrush from XColors.Black, so this class no longer needs System.Drawing colours. Form1's FontDialog1_Apply rebuilds the same fonts from the chosen face name, so it needs the identical enum change. Otherwise the two places drift apart. Sizes and styles stay as they are; only the family comes from the dialog.

Fonts are the other half. PDFsharp on Linux resolves nothing without a font resolver. The resolver has to be registered before the first XFont is created. Here that means before Output's field initializers run, so a call from the constructor body is too late. That ordering needs a careful look, probably through a shared constructor or by registering from the program's start. The resolver maps "Symbol" to Wine's symbol.ttf, where f, l, t, p, Y and e give the Greek glyphs the report draws. Every other family maps to Liberation Serif in the matching bold or italic face. That includes "French Script MT" in Litalics, which will come out as Liberation Serif Italic. This is acceptable, because it matches the Times metrics the layout assumes.

I am removing the class-level doc, simpdoc, gfx and simp_gfx fields instead of keeping them. Helpers such as simp_regsubreg already take the document, page and graphics ByRef and add pages through simpAddpage. Keeping long-lived fields alongside those parameters invites drawing on a stale graphics object, or reusing one document across two report runs. Without the fields, the compiler points out every remaining use, and each one must then get its document and graphics passed in explicitly. Those call sites still need a check once it builds.

To test, I will generate both reports on Linux and confirm that they open. The text should be in Liberation Serif, with bold and italic faces where expected. The Greek letters ϕ, λ, τ, π, Ψ and ε should render from the Symbol font. Generating twice in one session should give two independent documents. Picking a typeface in the font dialog should regenerate correctly, keeping each font's fixed size.